The session-naming helper and the preset activation call are called with argument names that describe the wrong behaviour, such as "save", "new slot" or "visible points". That makes it easy to misuse them. Readers should see what actually happens: an untouched default session name is regenerated only when a session starts, and activating a preset resets the selection.

Today EnsureTestSessionName is called with `save: false` in the report export path and with `createNewSlotIfNeeded` from StartTestSession and EndTestSession. The comment in the export path says resolving the name "does not store it", which suggests a persistence side effect. What the flag really governs is whether a default name the user never edited gets regenerated. StartTestSession wants that, so a new session gets a fresh default. EndTestSession and export want the untouched default kept, so the report file is named after the session that just ended. I'm unifying every call site on one name, refreshDefaultIfUnchanged, and rewriting the comments to match. I'm not adding a second method, because the behaviour differs only by this single switch.

SetActivePreset's `updateVisiblePoints` flag has a similar problem. The code that follows it restores saved suffixes or falls back to selecting all preset points, so the call is really about resetting the selection. I'm renaming it `resetSelection`. The method definitions and any other callers probably need the same renames, and I still need to check them. Tests should pin down three things. Export after ending a session with an untouched default uses that session's name. Starting a new session refreshes an untouched default. A name the user edited is never replaced.